Several file-writing helpers in the Utility code report success even when the underlying byte write fails. Callers then believe the file was saved when it was not. These helpers should return false whenever writing the bytes to disk does not succeed.

Three of the helpers in Utility first produce outfile_bytes and then call ByteArrayToFile(filename, outfile_bytes) inside a try block. They throw away its return value. ByteArrayToFile probably reports failure by returning false instead of throwing, though I still need to confirm that. If so, a failed write never reaches the catch. The helper goes on as if the write worked and reports success to its caller.

The fix is to check the result in place. I'll fold `!ByteArrayToFile(...)` into the existing condition and return false when the write fails. This keeps the null guard in all three helpers and the non-empty length guard in the second one. Short-circuit evaluation still skips the write when there are no bytes, so those cases behave as they do today. I'm not wrapping the call in more exception handling, because the catch stays as it is. A test should make ByteArrayToFile fail, for example through an unwritable path, and assert that each helper returns false. It should also check that null or empty byte arrays still follow their current path.